The off-screen arrow positioning in ArrowItemMediator is hard to follow because its locals have meaningless names: vector, vector2, localPoint2, num and a quaternion called identity. Anyone tuning the arrow clamp or the arrow rotation has to trace each variable back to work out which point belongs to the target and which to the player. I want these locals renamed so the code explains itself. The behaviour must not change at all: the arrow's position, its clamp distance and the rotations of EnemyArrow and boxArrow should stay exactly as they are.

When the arrow is visible, the block takes a world point 5 units from the player toward the tracked object's MoveComponent position. It projects that point and the player's own position to screen space with Camera.main. It then converts both into local points of the grandparent RectTransform. It measures the distance between them and caps it at 350. The arrow's localPosition is set along that direction at the capped length. Finally it builds a rotation from Vector3.up to the offset and applies it, with z minus 90, to whichever of EnemyArrow and boxArrow is active.

Nothing here is broken. The trouble is that the names hide the roles. "identity" is especially misleading, because the variable starts as Quaternion.identity and then gets mutated by SetFromToRotation, so the name claims something that is false by the time it is read. "vector2" and "localPoint2" are the player's points, and "num" is a clamped length.

I'll rename them to describe their roles: screenPoint and playerScreenPoint, localPoint and playerLocalPoint, length, and rotation. I'm keeping localPoint as it is, because it really is the target's local point and then gets reassigned to the clamped position. I'm deliberately not restructuring the code. A cleaner version might cache the player's MoveComponent (it is fetched three times) or the parent RectTransform lookup, or replace the manual clamp with ClampMagnitude. Each of those is a behavioural or ordering change I'd rather keep out of a rename, so that the change can be reviewed purely as a rename.

The risk is a missed or swapped occurrence. The key one is localPoint - playerLocalPoint, which appears both in the normalisation and in SetFromToRotation; swapping the operands would flip the arrow. The comparison stays strictly greater than 350. The names are all locals, and out var introduces fresh ones, so nothing else in the file should need changing, though I'll check the else branch for reuse. For a check, a test should place a target at a known offset and assert that the arrow's localPosition and eulerAngles, for both arrow types, match the values from before the rename, including a case far enough away to hit the 350 clamp.